Grouping of vertical lines measures along the wrong axes. Lines that share an x position are not grouped, and lines at different x positions can be merged because they overlap in y. Vertical line grouping should measure spacing across the lines and alignment along them, matching how horizontal grouping behaves.

For vertical lines, the grouping step takes the most recently added line in lineGroup and computes `distance` as the absolute difference of their `y` values. It checks that against `distanceValve`. The helper that loops over the group tracking `minXCoord`, probably `calYCoordDiff_Vertical`, takes the smallest absolute difference in `x`. Both are swapped. For vertical lines, the gap between neighbours is in x, and the alignment along their length is in y. So I use `x` for `distance` and `y` inside the helper's loop. I leave `lengthDiff` and the three thresholds alone. I also keep the behaviour where only the last line is compared on x, so insertion order still affects grouping, and I correct the comment to say x. The odd variable name `minXCoord` stays for now.

A test should group two vertical lines with nearly equal x and close y, and it should reject two lines with the same y but far-apart x. I still need to check that the horizontal counterpart uses y for distance and x for its coordinate difference, so the two stay symmetric.